Scripted play sessions cannot control how a shown advertisement ends. Every ad flow, such as a rewarded ad being finished, skipped or failing, therefore cannot be exercised from a script. I want scripts to be able to choose the outcome of the next ad, so each branch can be driven and checked.

The command dispatcher in the Play namespace switches on the first word of each script line. It handles wait, click, slide, type, touch, release, key, show and quit, and reports anything else through Error with a list of the known commands. There is no way to influence advertisements. The Advertisement class seen from here appears to expose a settable NextResult, so the cleanest route is a new "ad" command that parses its argument into a ShowResult with Enum.Parse, ignoring case. That lets scripts write "ad skipped" or "ad Failed". I prefer this to inventing a separate mapping of words, because the enum names stay the single source of truth.

A missing argument or a name that is not a ShowResult throws. The surrounding catch probably turns that into a script error, which is acceptable. The default error message must list "ad" too. A test should set each of the three results and confirm that the next shown ad reports that outcome. It should also check that an invalid name fails loudly.